The bed input units setting in the chemical fate control data is now stored as a plain integer code (0, 1, 2) rather than a typed option. The form that picks the bed-units radio button must keep selecting the correct button so saved settings display correctly.

When m_type is 5, this form sets one of three radio buttons from m_toxmod.ControlData.BedInputUnits: rdbUnitVolume, rdbMassToxSed or rdbUnitArea. Today it compares against ChemFateModule.ChemFateBedInputUnitsOption members. Since BedInputUnits is moving to an integer code, those comparisons no longer fit the property's type. The smallest fix is to compare against 0, 1 and 2 directly. I assume these follow the old option order: UnitVolume, then MassToxSed, then UnitArea. That order still needs checking against how the value is read from input and written back, so the meaning of each number stays the same.

A value outside 0–2 matches none of the three checks, so no radio button gets checked. The old code behaved the same way for an unexpected option. Other places that read or set BedInputUnits, probably including where this form saves the choice, also need to switch to the integer codes. A test should load each of the codes 0, 1 and 2 and confirm the matching radio button ends up checked.